The serializer's read paths are full of redundant casts. ReadInt32 results get wrapped in (int), ReadBoolean results in (bool), and in related code reference and type checks are routed through (object). These casts do nothing, but they clutter already dense per-field read code and trigger redundant-cast warnings. That warning noise hides real diagnostics. We want the casts gone while deserialization behaves exactly as before: the same field assignments and the same handling of packed and unpacked repeated ints.

In this file every scalar case in the read loops looks the same. It lazily creates the instance with NoteObject, then assigns something like (instance).startIdx = (int)source.ReadInt32(). The same pattern covers totalNum, isEnd (with a (bool) cast on ReadBoolean), and the SeasonHistory fields seasonId, rank and point. The repeated-int loops do it too: tmp.Add((int)source.ReadInt32()) appears in both the packed branch, which loops while HasSubValue on Variant, and the unpacked do/while on TryReadFieldHeader. ReadInt32 already returns int and ReadBoolean already returns bool, so each cast is an identity conversion. The compiler emits nothing for it; it is only noise.

I'll drop the casts and leave the surrounding control flow alone: the NoteObject lazy init, the continue statements, the packed-token EndSubItem, and the field loop. The related read and write code in the same TypeModel family gets the same cleanup. There I also drop (object) on `value == null` checks and on the GetType() != typeof(...) comparisons. I need to look at those before trusting them. Removing (object) is only neutral when the static type has no user-defined == or != operator. If one does, the comparison would bind to that operator instead of reference equality. Type's operators compare identity, so that case is probably fine, but message classes are worth checking. Casts that actually convert, such as enum-to-int casts in writers, stay.

Behaviour should not change, and tests should pin that down. I'd want round-trip tests for ResGetReplayData (startIdx, totalNum, isEnd), for SeasonHistory, and for a repeated int field fed both as a packed block, including an empty one, and as repeated unpacked headers. The results should match the current output byte for byte, and the build should show fewer redundant-cast warnings.